Several planet behaviours misfire. A newly spawned planet works out its orbit threshold from its star before it knows which star that is. The absorption rule that should swallow a small body (size 25 or less) hitting a larger one looks at the wrong body's size, so a small rock hitting a giant is not absorbed. The population penalty on the absorbing body is meant never to go below zero, but it can. And two planets that touch and then drift apart stay linked as collision targets, so a later size change can still act on a contact that has ended.

In the setup path for a fresh planet (loadscript == 0), msundis is set from the distance to sun.transform.position. The comment there already says that sun has not been set yet, because the InvokeRepeating that fills it runs with zero delay and has not fired. So the threshold is computed from a missing or stale reference. The fix is to call nearestsun() right before the distance is taken. nearestsun probably reads mtransform, so I will move the mtransform = transform assignment above the first loadscript block. That is harmless, because the assignment did not depend on anything in that block.

The absorption test reads !(othersize <= size) && psc.sizes <= 25. The comment says the smaller body, the one with sizes ≤ 25, is the one absorbed, and the body running this code is the one whose size and resources are handed to psc. So the size check must be on this body's own sizes, not on psc.sizes. As it stands, a giant of size 30 never absorbs a rock of size 10. The life guard has a related problem. It checks !(psc.life < psc.life - size * 10000), and for any positive size that comparison is always false, so the subtraction always runs and life can go negative. Comparing psc.life against size * 10000 skips the subtraction when it would drop life below zero. I need to make the same correction in both branches, the one for a combined size below 75 and the one at 75 or above.

OnTriggerExit only clears collidedplanet for the "planet" tag. By the comment, that tag means asteroids, so a "planet2" contact outlives the separation. I will clear the target for both tags rather than add separate handling, since the meaning is the same: the bodies are no longer touching.

For tests, I want to put a size-10 body on top of a size-30 one and assert that the small one is gone and the large one is 30 + 10/6. I also want two planets that touch, separate, and then have one grow, and I expect both to survive. An existing test whose small planet was implicitly absorbable probably needs its size set explicitly to 30 so the fixed rule does not change what it covers.